When the ranking loading panel is shown again with a bigger team than last time, the creature cards come out wrong for both self and enemy. Early slots get fresh cards while old cards are left stale, so cards no longer match creatures in order. Each creature should appear exactly once, in its own slot.

In the loops over playerSelfRankInfo.PokemonList and playerEnemyRankInfo.PokemonList, a new card is created whenever the cached list (playerSelfCardItems or playerEnemyCardItems) is shorter than the whole creature list. Otherwise the existing card is updated in place. On first use, with an empty cache, that works. But say three cards are cached and four creatures arrive. At i = 0 the check passes, so a new card is appended to the end and card 0 is never refreshed. From i = 1 on the counts are equal, so the loop falls into the update path. The result is a stale first card and a new one out of order.

The decision has to depend on whether a card already exists at slot i, so I compare the cached count against i directly. Slots that already have a card are updated, and only missing slots get a new card. The same one-line fix applies to both the self and enemy loops. The case of a smaller team after a larger one, where leftover cards stay shown, is not touched here and still needs a separate look. A test should show a smaller team and then a larger one. It should check that cached card i refers to creature i, that the cache grows only by the difference, and that no card is duplicated.